The generated Java binding wrappers, such as the TimeStatus `valueOf` binding, store a call's result in a throwaway local like `__ret` or `result` and then return it on the next line. The wanted outcome is that these wrappers return the result directly, so they read more simply and look the same across the binding files. Behaviour must not change.

In the TimeStatus binding, `valueOf` creates a Java string from `p0` with `JNIEnv.NewString`. Inside a try block it calls `JNIEnv.CallStaticObjectMethod`, wraps the reference with `GetObject<TimeStatus>` and `TransferLocalRef`, and assigns the wrapper to `__ret` before returning it. The finally block then deletes the local string. The local variable does nothing, and the same pattern appears in the VerifyStatus, Gender, AccrualType, EndSessionEvent, HttpMethod, LogLevel, PushProxy, storage and MetricsStorage wrappers. I am folding every one of them into a single return statement.

The main thing to preserve is ordering. A return inside try still runs the finally block after the return value has been computed. So `DeleteLocalRef(native_p0)` still happens after `valueOf` has read the string, and the returned reference is still adopted by the wrapper. A null return still gives null. I am not folding the separate `found` and `loaded` locals, which hold the raw pointer. Existing tests on `ValueOf` for a valid name, and on the exception for an unknown name, should pass unchanged.